OpenWatchListFile creates a VariablesWatchListRecords object at the start of the method that is never used, because every parsed line makes a fresh one. This clutters the watch-list loading code and hints at state shared across lines. Loading behaviour should stay exactly the same.

Right now OpenWatchListFile declares wle at the top and assigns it a new VariablesWatchListRecords before anything else runs. Inside the foreach over FileFunctions.ReadAsciiFile, each line immediately replaces it with another new instance before parsing. So the first allocation is always thrown away, even when the file has no lines, and the variable stays in scope for the whole method. A reader could reasonably wonder whether one line's record leaks into the next, but it can't. I'll declare wle inside the loop body where it's created and drop the outer declaration.

I could keep the outer declaration and just remove its initializer. That would still leave the variable scoped wider than it's used. Before narrowing it, I need to confirm that nothing after the loop reads wle. Otherwise this won't compile, or it would quietly change what that code sees. The parsing, including the noted exception when a line has no comma, stays untouched. A test should check that a sample watch-list file loads the same records as before, and that a line with no comma still stops the load with the message box.